Two public color constants in the Jalrovo.ScannPriceXamarin.Mobile namespace have misspelled names, "Deteils" and "Serach". This makes them hard to find, and they sit out of line with nearby correctly spelled constants such as BarBackgroundColorSearchProductDetails. The names should be spelled correctly and keep the same color values.

Right now the class exposes BarBackgroundColorPromotionDeteils set to "#e6e6e6" and BarBackgroundColorSerachProduct set to "#F5F5F5". Both names are typos. The constant next to them, BarBackgroundColorSearchProductDetails, is spelled correctly, so anyone searching for "Search" or "Details" misses these two. I'm renaming them to BarBackgroundColorPromotionDetails and BarBackgroundColorSearchProduct and leaving the hex values unchanged, so the rendered colors stay the same.

These are public static fields, not const. A rename therefore breaks every reference that still uses the old spelling. Pages or view models for promotion details and product search probably read them, and those would then fail to compile. I could keep the old names as obsolete aliases, but that would leave the typos in the code, so a straight rename is cleaner. Before finishing, I still need to search the whole solution for the old identifiers, including any XAML x:Static references, which the compiler might not catch until the page loads. A simple check that both renamed fields return their original hex strings would confirm nothing changed visually.